This abstract threaded data-stream processing base class still lives under the old ObraNex.BELVIREL.DriverBase namespace and imports from it. Other driver-base code and its consumers already refer to ObraNex.MLD.DriverBase. The class, including its attribute, exception and mapper dependencies, should resolve under the MLD namespace so the project builds consistently.

This file declares ObraNex.BELVIREL.DriverBase.AbstractAlgorithm and pulls in Attributes, Exceptions and Mapper from the same BELVIREL root. Much of the surrounding code already uses ObraNex.MLD.DriverBase. That includes other algorithm classes declared in ObraNex.MLD.DriverBase.AbstractAlgorithm and files importing ObraNex.MLD.DriverBase.Attributes and Tools. So this class is stranded in a namespace its callers no longer import, and references to its old dependencies probably no longer resolve. I rename the namespace and the three usings to the MLD root. I am not adding aliases or a compatibility shim, because the rest of the tree is moving to MLD anyway and a mixed state would only hide stragglers.

Sibling files get the same rename, such as the EvaluationAlg base and the Tools classes. I still need to search the project for any remaining BELVIREL references, including XML serialization type names, because the class uses System.Xml.Serialization. A full build is the main check. A quick test that instantiates a subclass and resolves its attributes under the MLD namespace would confirm nothing was missed.